Two methods in GameManager have parameter names that hide what the values are. HB_Score_Time_Method takes the current score, but the parameter is called `num`. Cut_Method takes the id it is checking against the WaterFish list, but the parameter is called `add`, which reads like an increment or a flag. Anyone reading the recursive logic or the comments has to work out what these values mean. The parameters should be renamed so the names say what they hold, with the XML docs and comments updated to match. Behaviour must not change.

HB_Score_Time_Method compares its float argument against 100 + 100 * HB_Score_Times. For each threshold it crosses, it reports one "task_hbb_level" event, raises HB_Score_Times, and recurses with the same value while more thresholds are crossed. The argument is the score being tested, so `score` is the right name. In Cut_Method the int argument is the id tested against WaterFish. If the list contains it, the method removes it, adds Fish_New_ID, and queues the old id in need_Recycle_Fishs. If not, it increments the value and recurses. That value is a candidate id, and `add` misdescribes it because nothing here is added. `candidate` names what it is.

I am keeping this to a rename. It is tempting to turn Cut_Method's recursion into a loop, because the existing comment already warns that a sparse list means deep recursion. It is also tempting to do the same for the threshold recursion. But that changes control flow, and in Cut_Method it would need a decision on what to do when no id matches, since right now it never stops in that case. That belongs in its own change. The <param> tags and the comment that mentions "add" must be updated together with the signatures so the docs stay accurate. Callers pass arguments by position, so the rename probably does not affect them. I still need to check for any call site that uses named arguments such as `num:` or `add:`, because those would stop compiling. In the same pass I am renaming Knapsack.Produce_BoxPrefabs's `Random_Level` to `level` for the same reason.

Nothing observable should change. Any test should pin down the current behaviour. For a score that crosses several thresholds at once, each threshold should be reported once and HB_Score_Times should end up the same as before. For Cut_Method, the smallest id at or above the starting candidate should be replaced and queued for recycling, exactly as it is now.